Derived details forms cannot ask the user where to save an XML export under a file name they propose. The only dialog lives inside the export flow. They need the same save dialog (same title, filter and overwrite prompt) with a suggested name, and a clear signal when the user cancels.

In CAIRSDetailsFormBase, ExportToXML gets the export objects through GetExportObjectsOrTellUser and leaves it to the export manager to ask for a location. A subclass that wants to export under its own proposed name has no way to show that dialog. It would have to build a SaveFileDialog itself, which risks drifting from the export manager's settings. I'll add a protected function that takes the default file name and shows a SaveFileDialog owned by the form. It matches the export manager's options: AddExtension, ValidateNames, OverwritePrompt, CheckPathExists, DefaultExt "XML" and the "XML File(*.XML)|*.XML" filter. It returns the chosen path, or String.Empty when the result isn't OK.

The dialog sits in a Using block so it is disposed on both the OK and the cancel path. I return an empty string rather than Nothing, so callers can test with String.IsNullOrEmpty. ExportToXML itself stays as it is. Whether the export manager's dialog should call this function instead still needs a look. A test should check that the proposed name is prefilled and that cancelling gives an empty string.